The timing comments report for a farm and season comes out with nothing in it, because no timing comments are ever gathered for it. It should list the timing comments used by the farm's applications that season, grouped by crop cycle, so planners can see them.

The rptTimingComments class already groups its rows by the CropCycle field in grpCycle, and it has an addRow helper that takes an abbreviation, a comment name and a crop cycle. It also holds m_seasonYearID, m_farmID and m_dataUtil. What it lacks is the step that fetches the rows from the database and feeds them through addRow, so the report has nothing to print. I'll add a SetupDataCollection routine that calls sp_rpt_FarmPlanning_TimingComments through m_dataUtil.GetDataSP with @SeasonYearID and @FarmID. It then passes each returned row's Abbreviation, TimingCommentName and CropCycle to addRow. This uses the same call-and-check pattern as the other farm-planning reports.

If GetDataSP returns Nothing, I'll show m_dataUtil.lastError in a message box and exit, which leaves the report empty. That's fine for a Sub that returns no table. The grouping expects the procedure to return rows ordered by crop cycle, and I still need to check that it does. I also need to confirm that SetupDataCollection gets called from the report's start-up path. A test should check that one cycle's comments stay together under a single group header, and that a failed call gives an empty report rather than a crash.